Registering a single hospital charge item with the Shandong medical insurance interface (add_yyxm_info_all) does not send the drug's details. Almost every field in the request — price, specification, pack quantity, catalogue category, manufacturer, unit, prescription flag, dosage form — reads the drug row with an empty column name. None of them is actually filled from the row. Registration should send the real values from the drug record and the matched insurance catalogue entry. Fields we have no data for should go as empty strings. Without this, items reach the insurer incomplete or cannot be registered at all.

Right now the input list for add_yyxm_info_all builds most of its SeiInParaModel entries from drYp[""]. It asks the DataRow for a column with an empty name, so those fields can never carry real data. Reading a column that does not exist probably throws before Run is reached. Only yyxmbm-type fields and the two settlement item numbers, mzjsxmbh and zyjsxmbh, which use yp_ypbm, were ever wired. The method already receives drYb, the matched insurance catalogue row, but does not use it for anything in this block.

The fix is to map each field to the column that holds it. Price dj comes from yp_sjx, specification zxgg from yp_gg, and pack quantity bhsl from yp_xszx. Manufacturer scqy comes from yp_scdw, unit dw from yp_dwx, and dosage form jxmc from yp_jx. The catalogue category mllb is not a drug-table property. It belongs to the insurance catalogue, so it comes from drYb["YKA001"]. The prescription flag cfybz is a code in the interface, so I turn yp_otc into "1" when it reads "是" and "0" otherwise. Anything else, including an empty value, also counts as "0", and I accept that.

For ypbz, syz, jj, zdgg, spm, gmpbz and kcl there is no obvious source column in the drug table. Rather than guessing a column, I send them as literal empty strings. That keeps the parameter keys present, in case sei3 expects the full set, while no longer touching the row. Stock level kcl probably belongs to a stock table, not this one, so it stays empty for now. I keep SkqConvert.ToStrTrim for the mapped columns so DBNull and padding are handled the same way as the existing yp_ypbm fields. The column names are lower case here, while the test populates YP_SCDW and YP_OTC in upper case. DataRow lookup by name is case-insensitive, so that should be fine, but the real YP_YPXXB schema is worth a look.

A test should build a YP_YPXXB row and a GZ_YBXM row from empty selects and fill the relevant columns. It should call add_yyxm_info_all through the stubbed sei3 object and read back the captured input dictionary. It must pin dj as "12.5", showing the decimal formats without trailing zeros. It must pin zxgg, bhsl, mllb, scqy, dw, jxmc, and cfybz as "1" for an OTC value of "是". It should also confirm the item code still goes through unchanged.